The road strip for Game7 shows the wrong numbers once the ball history is more than about twice as long as the strip. It should always show the newest results in its slots. Older balls appear instead, so players see stale history.

The fill routine computes startIndex as data.Length minus target.Length, so the newest values land in the last slots. It then clamps that value to at most target.Length - 1. The clamp is bounded by the wrong array. With 20 values and 12 texts the start of 8 is under 11, so the comment's example works. But once data.Length reaches twice the slot count or more, the start is cut short and the strip shows an older window. The upper bound should be data.Length - 1, which keeps the index inside the data. The lower bound of 0 still covers the case where data is shorter than the strip, and the remaining slots are then blanked as before.

For the test, I set BigballList.balls to 1 through 7, which is more than the strip holds. I assert that the first three shown texts are 5, 6 and 7 with their T36 colour backgrounds: red, black, red. The old clamp would start too early and show older numbers.